When a skinned mesh's renderer or one of its parents has a non-unit scale, the bounds computed from its baked vertices come out the wrong size. Scaled skinned characters then get boxes that are too small or too large. The bounds should follow the renderer's actual world size at any scale.

The code bakes the skinned mesh with `peau.BakeMesh(maillage, false)` and reads the vertices into `sommets`. It then maps each vertex to world space with a matrix built by `Matrix4x4.TRS` from the renderer transform's position and rotation, with `Vector3.one` as the scale. Each result goes through `boite.InverseTransformPoint`. The comment assumes the baked vertices already carry the renderer's scale. With the scale flag set to false they do not: the baked vertices are in local space without the transform's scale. So a scaled renderer produces points that ignore its scale entirely.

The fix is to use `rendu.transform.localToWorldMatrix`, which includes the full hierarchy scale and also non-uniform scale. Passing true to BakeMesh and keeping the unit-scale matrix is an alternative, but I would rather keep the bake as it is and apply one consistent transform. I also correct the comment. A test should bake a skinned renderer under a scaled parent, including non-uniform scale, and check that the box matches the rendered extents.